The native project adapter no longer matches the shared framework it sits on. The common adapter base, the data object classes and the loader tests now use one vocabulary: a Windows platform, Successfull/UnSuccessfull results, ViewAddEditDelete access and MSSqlServer/MySql database types. The native adapter still uses the old names, so it neither builds nor behaves consistently. It also creates default database access entries only for SQL Server, so MySql projects get none. Bring the native adapter in line with the shared vocabulary, give MySql sensible default access entries, and add a way for it to read and clean up its active-user session rows.

Today the native adapter still uses enumeration members that the rest of the framework has dropped. It fills in machine identity and starts the notify timer when Platform is CProjectPlatform.Native. Authentication starts at CAuthenticationResult.UnKnown and sets Ok on success, or SingleSignOn when another session is active. ChangePassword returns Ok, Empty, Same, CanNotChanged, MinimumPasswordLength, PasswordStrength or NoRecord. Writes check for CListAccessLevel.ReadWrite. The common base now compares AuthenticationResult to Successfull, defaults DatabaseType to MSSqlServer and grants ViewAddEditDelete, so this file has to use the same names: Windows, Successfull, UnSuccessfull, AuthenticatedBefore, EmptyPassword, SamePassword, CanNotChangePassword, WrongPasswordLength, WeakPassword and ViewAddEditDelete.

Some renames carry meaning, so I check them one at a time. The authenticate result now starts at UnSuccessfull instead of UnKnown, so any path that leaves early without setting a result reads as a failure. That is what callers testing for Successfull expect. The two ChangePassword paths that returned NoRecord, an empty user part or a failed SaveRecord, become UnSuccessfull. Both are plain failures. The audit calls also split: a successful sign-in is logged as Authenticate and a failed one as AuthenticateError, where both used to be logged as Authentication. ExecutePart, ExecuteSql and the ProjectCommand object type become ExecutePartCommand, ExecuteSqlCommand and Command. IsAccessible on a part becomes CheckIsAccessible. Whether all of these exist with exactly these names in the shared types still needs a look at compile time.

CheckActiveUsersEnabled and CheckAuditEnabled both have an extra clause that turns them off for CDatabaseType.SqlCe, whatever the flags say. The database types the framework now speaks of are MSSqlServer and MySql, so SqlCe is probably no longer a target. I drop the clause instead of renaming it, and both checks depend only on the project and adapter flags. Anyone still running against a SqlCe database would now get audit and session rows, and I need to make sure that case is really gone.

In Initialize, default access entries are built only when none are configured, CreateDefaultDatabaseAccessInfos is set and the type is SqlServer. I extend this to MySql. Every entry uses "dbo" as the user, but MySql has no schema, so the user must be empty there. I compute that default user once and use it both for the adapter's own entry and for the per-project entries in the loop. Otherwise MySql would get "dbo" on half its entries. The owner-database remapping further down is unchanged.

The adapter also needs two session helpers. CreateAndLoadActiveUsersPart builds the active-users part filtered on project, user and this adapter's ID as SessionID, and loads it through RunWithAllAccessible, because the signed-in user normally has no right to that system part. An empty part means this session has no row yet. DeleteInActiveUsers deletes this project's rows that either have SessionEnded set or whose LastAccessDateTime is older than GetTime() minus NotifyInterval, then calls DeleteInActiveRecords to drop locks held by sessions that are gone. The OR group sits under the project condition, so other projects' sessions are never touched. I still need to see where AddOrSetToActiveUsers and the notify path should call these.

Tests should check the following. A successful full sign-in returns Successfull and writes an Authenticate audit entry. A bad password returns a failure and writes AuthenticateError. ChangePassword returns EmptyPassword, SamePassword, WrongPasswordLength and WeakPassword in the right cases. A MySql configuration gets default access entries with an empty user name, while SQL Server still gets "dbo". Auditing follows only the flags. DeleteInActiveUsers removes ended and stale sessions for the current project and leaves fresh sessions and other projects alone.